The test suite covers reviving with too few rubies after a random monster reward. It does not cover the plain case where a stage's enemy simply outlasts the team. We need a scenario showing that when one strong monster on an open stage kills the hero under auto battle, the revival popup appears while the monster is still alive. Declining the revival should then bring up a confirmation question, and accepting it should return the player to the lobby. This path is common in real play and is currently unguarded.

The existing J13 tests start from the lobby and drive the UI through Program.Command clicks. They reach into the server state through Fx.Server.SyncRoot, and they read MonMgr and TeamMgr directly. None of them enters a stage where the enemy is strong enough to wipe the hero on its own. Stage 2 opens once stage 1 is cleared, and it probably holds a single strong enemy, table id 3, going by Stage_2.csv. So I unlock it by writing a cleared StageInfo for stage 1 into Tester.ClearedStages under the server lock, rather than playing stage 1 first.

The flow goes through the adventure menu, then the Stage2 node, ready battle, and start story. I wait until exactly one summoned enemy exists and the ingame UI camera is up, and I assert that enemy's iTableId is 3, so a change in stage data fails loudly. Then I turn on auto battle rather than scripting attacks. That lets the team fight and the monster's blows land naturally, and the generous 40-second wait for RevivalPopup covers the long fight. I pass Program.Show() as the failure message on the RevivalPopup and questionbox waits so a failure dumps the scene.

What the test should pin down is the ordering. When the popup appears, the hero's _eState must be StateType.DEATH, and the enemy's pStats.iHp must still be above zero. That rules out the popup coming from a win or some other trigger. The decline path clicks btnCancle, whose spelling I keep because it matches the scene object. It should raise the questionbox. Accepting with btn_positive should load the Lobby level within 20 seconds. Only this one new test is needed.